The drill-path builder in SegmentPath is private, so it can only be reached through the class's own entry points. We want to split SegmentPath's logic across more than one source file and reach drill-path generation from elsewhere in the same assembly.

Right now SegmentPath is a single non-partial class. GetDrillPath, which takes a list of DSegment2D, gathers their bounds and builds a SegmentPath, is private static. Nothing else in the assembly can call it directly, and the class can't be extended from another file. I'll mark the class partial and widen GetDrillPath to internal. I'm choosing internal over public because the goal is use within the assembly, not a new public API surface. Making the class partial lets new drill-related or helper code live in its own file and still see private members.

Alongside this, CaldaRen's StableSort becomes an extension method on IList<T>. Probably some new code calls it fluently. Existing static calls still compile.

A test should check that GetDrillPath returns the same result for a given segment list as before. It should also cover an empty list, where the bounds stay null.